Paying a supplier invoice partly, with a settlement discount taken at the same time, needs to book only the cash that actually left the bank. If the invoice is 460.00, the discount is 23.00 and 100.00 is paid, the cash disbursement's remit amount and the payable's amount paid should both be 100.00, not 123.00. Today no check covers this case, so a mistake here could overstate the bank payment or the supplier's paid balance without anyone noticing. I want an automated test that drives a real supplier payment through the payments screen and confirms those figures.

The existing tests in this class drive the screens directly: they host a control in a Form, find child controls by name, and press the real buttons. I follow that pattern rather than calling a data-layer method, because the split between discount and cash is probably worked out inside ctrlSupplierPayments when btnProcessPayment is clicked. A lower-level test could pass while the screen still books the wrong figure. The setup is a fresh supplier from NewCode, plus one invoice inserted through FinancialDLLinq.InsertAccPayable: 400 net, 60 VAT, 460 total, with 460 still outstanding.

Next I host the control, call LoadSupplierInvoices for that supplier, and use WaitFor until the gcUPInvoices grid view has exactly one row. Loading may be asynchronous, so selecting row 0 too early would be flaky. I fill in both txtDiscount (5) and txtTotalDiscount (23.00). The control may recompute one from the other, and setting both keeps the intended discount explicit. Then I enter the amount paid of 100.00, a reference, and the BANK account, and process the payment inside CloseDialogs with auto-accept, so confirmation boxes don't block the run. A short comment records the arithmetic: 23.00 discount plus 100.00 paid settles 123.00 of 460.

The assertions read back through a fresh MelvinixDataContext. CashDisbPays for INV plus the GRV code must have a RemitAmount of exactly 100.0. The AccountsPayables row for the GRV must have an AmountPaid of 100.0. Both numbers must be the cash only, with the discount left out. I keep the invoice partly unsettled on purpose. With a full settlement, the sum of discount and cash would equal the total, and a mix-up between the two could slip past. How the 23.00 discount itself is stored still needs a look, so I don't assert on it here.